Every time a shape on the graph canvas repaints, its paint code creates new brushes, pens, fonts and string formats and never releases them. Shapes repaint often, so GDI resources pile up until the garbage collector gets round to them. On busy diagrams that risks handle exhaustion and sluggish drawing. I want each paint to release whatever drawing objects it creates once it has finished with them. The rendered output must stay exactly as it is today. The other shape types that draw the same way should get the same treatment.

The paint routine for this tabbed shape builds a lot of GDI+ objects on every call. It fills a shadow with shadowbrush and fills the body with a fresh SolidBrush of shapeColor. It uses blackwhitebrush to square off the tab's right edge. It sets up titleFont ("Arial Narrow", 14, bold) with drawFormat, and mainFont with drawFormat2. Inside the conditional arrow block it draws Webdings glyphs with two new gray SolidBrushes, one per glyph. When isRemoteSelected is set it draws an orange/red "in edit" badge using a new orange brush, a new 3-wide red pen, a Wingdings font and a new red brush. None of these objects is disposed. The outline is the oddest part: a Pen p is built from shapeLineColor and shapeLineWidth but never used, and a second identical Pen is created inline for DrawRoundRectangle. So each paint leaks two pens just for the border.

The cause is simply that nothing here holds on to these objects or releases them. They wait for finalization, and paint runs often enough that the handle count climbs. The sibling shapes follow the same pattern: the title-and-divider shapes, the drawing-area shape and the box with the gradient title bar all allocate brushes, pens and fonts this way. They all need the same fix.

I want the smallest change that keeps drawing identical. For solid colours that are fixed, such as gray, orange, red and black, I'll use the stock Brushes and Pens. They cost nothing per paint and must never be disposed, which is why I won't wrap them in using. For objects whose colour or width varies, like the shapeColor fill and the 3-wide red pen, a using statement around the single call keeps things tight. For objects that are built up front and used across several statements (shadowbrush, blackwhitebrush, the outline pen, the fonts and the formats), I'll call Dispose right after their last use. For the outline I'll pass the existing p to DrawRoundRectangle and drop the duplicate pen. Restructuring the whole method into nested using blocks would also work, but it would churn far more of the method for no gain in behaviour.

The fonts need care because mainFont is reassigned inside the method. The Webdings arrow block and the Wingdings badge block each assign a new Font to it. So every instance has to be disposed before the variable is overwritten or the method ends. I'll dispose it after the main text, again at the end of the arrow block, and again at the end of the badge block. The arrow block's font assignment sits in lines I'll check to be sure it really creates a new Font. drawFormat2 is used by the main text, the arrows and the badge, so it can only be disposed once, after the badge block. If mainFont or titleFont are fields rather than locals, anything that reads them outside paint would now see a disposed font. That still needs a look across the class and its callers. Probably the main font is recreated at the start of each paint, as in the sibling shape that assigns "Arial Narrow" 10 each time, but I'll confirm.

Elsewhere, the image-compositing helper creates a Graphics from pct.Image and never disposes it. The gradient title brush in the box shape, its border pen and its Wingdings font need the same release. The same goes for the drawing-area shape's shadow brush, outline pen, fonts and format.

A test should paint each shape type many times, both with and without isRemoteSelected. That covers the arrow path too. It should check that the rendered bitmap is unchanged from before, and that the process's GDI handle count stays flat across iterations. Painting the same shape twice in a row matters in particular, because that would expose a disposed font or format being reused on the second pass.